The waterfall code in the WAV player is harder to read than it needs to be. It has explicit casts on integer divisors that add nothing. The spectrum-row loop uses a one-letter variable whose meaning you have to work out from a comment. Buffer allocations and the memory copy use a bare 4 for the size of a float. I want this code cleaned up so the arithmetic and element sizes say what they mean. Seeking, loop selection, the cursor time display and the waterfall rendering must behave exactly as they do now.

The mouse handlers turn a pixel row into a sample position. They compute a rate as the loop length divided by the waterfall height. A click multiplies that rate by the row and sets SeekPosition. A drag uses it to set the new LoopEndPosition and LoopStartPosition. The time label does the same arithmetic to format _cursorTime. In every case the numerator is already cast to double, yet the height is cast to double again, and in the click so is the mouse row. The same pattern shows up in ProcessFFT, where the whole number of spectrum lines is cast to float and then divided by a height that is also cast to float. Those second casts are noise: once one operand is floating point, C# promotes the int operand on its own.

ProcessFFT stores that result in a variable called l. The comment has to explain that it means how many spectrum lines one pixel row covers, and l is easy to misread as 1 in the expression (i + 1) * l. I'll rename it to linesPerRow. I'll also update the comment and its worked example to use the new name. The example is 1000 lines of 512 bins on 250 pixels, which gives 4 lines per row and a first start bin of 512000 - 4*512.

ClearWaterfall and the spectrum-image setter allocate UnsafeBuffer with an element size of 4. The Memcpy that fills _spectrumPtr copies _spectrumLength * 4 bytes. These buffers are read through float pointers, so the 4 is really the size of a float. Writing sizeof(float) makes the link explicit, and a reader doesn't have to check that the literal matches the pointer type. It is a compile-time constant equal to 4, so the sizes don't change. I could add a named constant instead, but sizeof(float) describes itself, costs nothing and needs no new member.

I have to be sure none of this changes results. Dropping the divisor cast leaves double / int, which promotes the int to double, so the quotient is the same. The rate * _mouseY products become double * int and promote the same way. I'll still check the declared type of _mouseY so I don't assume more than I know. In ProcessFFT, float / int gives float exactly as float / (float)int did. The integer division inside the parentheses stays as it is, because it deliberately truncates to whole lines. The cursor-time expression keeps its left-to-right order: divide by height, multiply by the row, divide by Samplerate. The only thing that goes is a redundant pair of parentheses and a cast. The comments about the ordering of LoopEndPosition and LoopStartPosition assignments stay, and so does the note about replaced buffers not being disposed.

Nothing else should need to change, since no signatures or public members move. I'll look for other places in the project that use the same bare 4 for float buffers. They aren't part of this task, but it would be good to know if they exist.

A test should fix the current behaviour in place. For a given waterfall height, loop bounds and mouse row, SeekPosition and the dragged loop bounds should come out the same as before. ProcessFFT should pick the same start index per row, and the documented example should yield 512000 - 2048 for row 0. The clamps should still hold s between 0 and _spectrumLength - _fftSize. The allocated buffers should stay 4 bytes per element, and the copy should move the full spectrum.